The page's ProgressPanel does nothing during an upload today. While a file is on its way, polls from the page get no answer: the panel never shows the bytes received, the elapsed and remaining time, or the file being sent. The user's Cancel is ignored, and the panel's CloseBehavior is never applied when the upload ends. The upload manager should answer these polls from the record of the upload in progress, cancel the upload when the user asks, and report completion, cancellation or failure. It should then stop the polling, so users can see and control long uploads.

Right now the manager writes out a client pwUploadManager built from its ClientID and EncodedString. Its RaisePostBackEvent reacts to one event only, InternalUploadComplete, which raises UploadComplete and answers the frame with pwUploadComplete. Any other event target returns at once. So when the page polls with the event "Progress" and the upload's id, it gets nothing back. The module also stores the UploadContext only once all the files have been saved, so there would be nothing to read mid-upload anyway.

My plan is to answer the poll in the manager itself, inside the existing postback path. The client can already reach the manager through a callback, and the ProgressPanel has BufferedScript and its Write helpers for sending script back, so a separate handler for progress seems unnecessary. For that routing to work, the client object has to carry the manager's UniqueID rather than its ClientID, because the callback's event target is matched against the control's unique name. RaisePostBackEvent then calls AnswerProgress when the event target is "Progress". The existing check still returns afterwards, because "Progress" is not "InternalUploadComplete".

AnswerProgress splits its argument on '|'. The first part is the upload id and an optional "cancel" follows. It looks the record up by the page key and that id. It then finds the page's ProgressPanel by walking the control tree for the first panel, so the page author doesn't have to link the two controls. If either lookup fails it says nothing, because an upload whose files have not started has no record yet. A cancel request only sets the record's Cancel flag. The module reads that flag on its own thread, so UploadContext needs it volatile.

The numbers come from the record. The time elapsed runs from StartTime, and the time remaining scales that by the bytes still due over the bytes received. When nothing has arrived yet the remaining time is zero, which avoids a division by zero. Likewise the percentage is zero when TotalLength is zero. The panel is shown and its times and bytes are written. If a file has started, the last entry in Files is reported against the "ProgFile_ProtoType" row. That percentage is of the whole post, not of the single file. While the status is Uploading the status text says so and the poll ends there. On Complete the status text changes, CloseOnComplete hides the panel, and ManualCloseOnComplete reveals the panel's close link. On Cancelled or Failed the matching text is shown and pwUploadCleanup is called with the escaped id, which resets the frame that is still sending the post. Every ending state also writes "uploadManager.isPolling = false;" so the page stops asking.

The other side has to change too. UploadContext needs a status, TotalLength, BytesReceived, StartTime and the cancel flag. The module has to store the record as soon as the files start and update it as bytes arrive. It should fail posts over maxRequestLength, stop when Cancel is set, and leave Complete or Failed in the record at the end. The client's pwStartManagerProgress and the panel's script functions probably need a look, to confirm that they match the names written here.

A test should send a multipart post slowly over a raw socket while polling Upload.aspx as a callback to the manager. The polls should report pwUpdateProgressBytes with the bytes received rising toward the total. Once the post finishes, a poll should carry "uploadManager.isPolling = false;". I'd also like tests that a poll with "|cancel" stops the post and answers with pwUploadCleanup, and that a poll before any file starts says nothing.